The add calibration point tool can pick a spot on a route, but nothing in the desktop service layer lets it check or save a new calibration point. We need the new add view to do two things off the UI thread. First, it should ask whether a point at a given location, measure and date range keeps the route's measures monotonic, so the user sees an error before saving. Second, it should actually add the point. Both should follow the same pattern as the existing edit and delete calls.

The static service wrapper class already exposes calibration point operations as tasks over QueuedTask.Run. DeleteCalibrationPointAsync and IsEditedCalibrationPointMonotonicAsync both work on an existing point by objectId. Nothing wraps the service's IsNewCalibrationPointMonotonic or AddCalibrationPoint, and the new AddCalibrationPointViewModel's ExecuteAsync calls IsNewCalibrationPointMonotonicAsync. So I need a pair of wrappers for a point that doesn't exist yet. They take the network layer id, route id, network id, the MapPoint, the measure, from and to dates, the recalibrate-downstream flag, the existing measure at a junction point, and retireExistingCp.

The service methods take a native geometry pointer, not a MapPoint. So each wrapper converts the point inside the queued task with Interop.GeometryHandle.CreateWithSR, keeping the spatial reference. It passes GetIntPtr() to the service and disposes the handle with a using block, so the native geometry is freed after the call. Both wrappers deliberately keep the same argument list, in the same order. The view model can then run the monotonicity check and the add with identical values, and a point that passes the check gets added exactly as it was checked. I keep the junction and retire parameters on the wrappers and don't bake in defaults. The add view passes double.NaN and false, but a junction-aware caller will probably need real values later.

Network needs a NetworkId property so the view model can supply the id. It falls back to 0 when there is no network, and how the service treats 0 still needs a look. A test should check that the same point, measure and date range are passed to both calls, and that an open-ended to date arrives as DateTime.MaxValue. It should also check that a non-monotonic result stops the add with the error message.